When the repository save or open dialog opens, it suggests a file name without the repository's double extension ("ism.dgn"). The extension only gets added after the user picks a file. Because of this, an existing <model>.ism.dgn next to the model is not recognised up front: saving does not ask before overwriting it, and opening cannot just accept it. The dialog should start out with the full name it will really use.

At present I turn off the standard dialog's AddExtension. Otherwise it would take only the last part of a double extension such as "ism.dgn" from the filter. I then append FileDlgDefaultExt myself, but only after ShowDialog returns OK, and only when FileDlgAddExtension is set, the default extension is not empty, and the chosen name has no extension. The initial FileName is handed over as-is, for example "Frame". So the dialog never sees "Frame.ism.dgn". It cannot prompt about overwriting that file, and on open, pressing Open without retyping the name doesn't land on it. The fix is to apply the same rule both to the name going in and to the name coming out. I'll pull it into one helper so the two can't drift apart. The helper also has to leave an empty or null initial name alone, so the box doesn't get a bare ".ism.dgn".

Turning the dialog's own AddExtension back on is not an option, because it would mangle the double extension. The test should put Frame.ism.dgn beside Frame.rss and check three things: saving brings up the overwrite confirmation and returns that path, opening with a plain press of Open returns the same file, and cancelling still gives an empty path.